The arrow crafting panel has some small readability problems that make it harder to maintain. The local in the crafting progress coroutine is called "elapsed" even though it holds the time left, and a comment has to warn readers about that. The two lines that set the craft button text each end in a stray extra semicolon. The comment above the instant-craft code is phrased in a roundabout way. I want these cleaned up so the code reads plainly. The panel's behaviour should not change: the countdown text, the progress bar and the button labels stay exactly the same.

In the crafting progress loop, the coroutine runs while dEnd is later than GameManager.GameDateTime. On each pass it computes dEnd minus the current game time into a TimeSpan named elapsed. That value feeds the "Crafting..." countdown text through RGUITools.Timestamp. It also feeds the progress fraction, which is (delay minus seconds left) divided by delay, with a floor of 0.01. So the value is the time remaining, and the comment above it exists only to say the name is wrong. Renaming the local to remaining makes that comment unnecessary, so I can delete it.

The temporary p is used only once, to set ProgressBar.progress, so I can assign the Mathf.Max expression to ProgressBar.progress directly. The arithmetic stays the same. The existing comment about the 0.01 floor and the example of 600 s with 150 s left still describes the expression accurately, so it can stay. That comment also notes that a Delay of 0 would divide by zero. I am not addressing that here, because this task is about readability and must not change behaviour.

Two other cleanups go with this. The "Craft x" and "Instant x" assignments to CraftButton.text each end in a doubled semicolon. The second one is an empty statement that does nothing, so dropping it has no effect on behaviour. In the instant-craft handler, the comment hedges with "never consumes materials in the shown code". I will reword it to state plainly that an instant craft consumes no materials. That matches what the following lines do: they call AddArrows with the blueprint's Type and Value, then save, and never deduct anything.

The rename stays inside the coroutine, so no other code needs to change. If I test anything, I would check that the countdown text and the progress value match before and after the change for a few remaining times. Useful cases are the very start, where the value clamps to 0.01, the middle, such as 0.75 for 600 s with 150 s left, and just before dEnd. I would also check that both button labels still render as, for example, "Craft x5" and "1,200 Instant x5".